LanguageVoice currently passes a specific JSON serializer options object by hand whenever it loads or saves the language-to-voice mapping. The settings should be read and written with the registry's own standard options. That way this file is handled the same way as the other settings the registry stores.

Today LanguageVoice loads a Dictionary<LanguageTag, string> through settingRegistry.Load and saves LanguageVoices through SettingRegistry.Save. Both calls pass OptionsOwnerJsonSerializerOptions.Default explicitly. Other setting holders, such as AzureTranslatorSettingOwner and the HitVoice config owners, just hand a JsonSettingRegistry to OptionsOwner. That suggests the registry is meant to own its serialization options. I intend to drop the explicit options argument from both calls so that they use the registry's defaults. Keeping the argument and merely updating it would still tie this class to a specific options type.

The risk is compatibility. LanguageTag is a dictionary key, so the registry's default options probably need a converter that writes LanguageTag as a property name. They also need to read existing files in the same shape as before. I need to confirm that the registry's defaults include that converter, and that the parameterless Load and Save overloads exist. A test should save a mapping, reload it, and check that it matches. It should also check that a file written with the old options still loads.